When the splash cannot find its script engine, chakra.dll, next to its executable, it should not fail. It should write a clear line to its log and keep running without the orb animation. It should then exit normally once the watched process ends. Nothing currently checks this, so a machine missing that DLL could regress unnoticed.

The splash tests already cover option parsing and launching against a short-lived process through the existing Start helper. None of them covers the case where the engine DLL is absent. The simplest reliable way to get that case is to copy ObtaFen.exe alone into a fresh per-process temp folder, so that chakra.dll is not beside it. I then launch it through the ObtaFen launcher in the build output, with --pid set to a one-second sleep. I point TMPDIR at the same folder so the log lands at rentano/splash.log inside it rather than in a shared location. I prefer this to mocking the loader because it exercises the real startup path.

The test should pin down three things. The process exits within 20000 ms, because the watched pid ending must still end the splash. The exit code is 0. The log contains "chakra.dll not found". The folder is removed at the end. If an assertion fails first it will probably be left behind, which is acceptable for a temp path.